The region designer control has accumulated some clutter that makes it harder to read and maintain. The internal method that selects a region when it is pressed is named as if it only handles chart regions, even though it works on any IRegion, including image and rectangle items. Each border and corner resize handler also declares a local copy of the old size that is never used. I want these tidied up so the names match what the code does and the resize handlers contain only the state they need. Selection, move and resize behaviour must stay exactly the same.

Today ChartRegionClicked takes an IRegion. Its comment says it makes that region the selected one in the designer, and that the region must be a Component because the selection and change services work on components. Nothing in its signature or purpose is tied to charts. The mouse-down path calls it when the user presses on an unselected region, so that one press-and-drag both selects and starts a move. The "Chart" prefix is misleading when the regions the designer deals with include image and rectangle items. I am renaming it to RegionClicked, which says what it does.

The method is internal, so callers are not limited to this file. The call in the mouse-down handler I update here. I still need to search the rest of the assembly for other references to ChartRegionClicked, for example a designer class or a test, and rename those in the same change. Otherwise the build breaks. Because the method is not public, no outside consumers are affected, and I am not adding a forwarding alias under the old name. I am keeping the change a rename only. The body, the Component requirement and the order of work around selectedRegion do not change.

The second problem is in the resize handlers for the eight borders and corners (north-west, north, north-east, east, south-east, south, south-west and west). Each one reads selectedRegion.Bounds.Size into a local called oldSize. None of them ever reads that local again. Every new width, height and location is computed from deltaX or deltaY against selectedRegion.Bounds directly: Location.X and Location.Y, Right and Bottom, Width and Height. So the local is dead. It adds noise next to the comments that explain the anchoring, such as "Bottom stays fixed" or "Right stays fixed", and it probably trips unused-variable analysis. Removing it cannot change results, because reading Bounds.Size has no side effect that the later arithmetic depends on. It would be worth a quick look that the Bounds getter on the region types has no side effects. It is very likely a plain property.

I considered whether oldSize was meant for something. It could have been an undo record, or an argument to a change notification reporting old and new values. If the designer needed that, the right fix would be to wire it into the change service, not to leave an unread local. The handlers compute and apply the new bounds without it, so I am deleting it rather than inventing a use for it.

In the same spirit, the regions property elsewhere builds its list by copying imagesList and rectList into temporary arrays before AddRange. It can add the two lists directly. The result is the same sequence of items, still followed by the descending ZOrder sort. As its comment notes, that sort is unstable for equal ZOrder values, and this change does not alter that.

For tests, the point is that nothing observable changes. Pressing on an unselected region should still select it through RegionClicked and, when the press falls inside its bounds, begin a move. Each resize handle should still produce the same bounds as before. The handler comments give ready cases: a region at Y 30 with height 50, dragged on the north edge and snapped to 40, ends with height 40 and bottom 80. A west drag from X 20 with width 100, snapped to 30, gives X 30 and width 90. Pinning those down for the north and west cases, plus an east-edge growth case, guards the arithmetic that now stands without the dead locals.